When prefabs are built, only popups whose name starts with "nation" get any items: one flag per country in the game's data. Popups of continents, leagues and teams stay empty, so the pages using them have nothing to pick from and no selection to read. Even for nations, the shown selection is the first flag itself rather than a separate copy. Every popup kind should hold what its pages pick from, named the way those pages read the selection, and should show its pick the way a real popup does.

Today, while walking the parts of a prefab, the code calls Flags only when the part is a UIPopupGrid and its name starts with "nation". Flags loops over the countries from ManagementDataManager and creates a child of popup.Grid.RealGrid named by each country's id. It gives each child a BoxCollider and a UIFlagElems whose "id" is set, and adds it to the grid's elemsGameObject list. On every pass it also sets the popup's "selected" to flags[0], so the selection is the first grid item itself. Any other UIPopupGrid gets nothing, so continent, league and team popups end up as empty grids with no selection.

The cause is that the popup is filled only for the one kind, nations. I want a single entry point that takes the popup and its name and branches on the name's prefix. That keeps the dispatch where the nation check sits now. Every item kind needs the same steps: create a child of the real grid under a given name, give it a collider so it clicks like a button, and register it in elemsGameObject. I will pull those into a small helper so each branch only says what its items are.

For nations I keep one flag per country by id and also set the grid's "fill" to true, because the page probably renames a pool of flags to the countries it lists. Each flag still gets UIFlagElems with its id, plus whatever its own fields need. Continents are named exactly as ContractConverter.ConfederationConverter names each FootballConfederation value, since that is presumably the string the pages compare against. Leagues are levels 1 to 5, each carrying a UILeagueElem with "leagueLevel". The agent search's street leagues are 4 and 5, so the range has to reach 5. The team popup is different. Its items are clubs the agent search adds at runtime, so I prepare the grid's "elemPrefab" with a collider and a UITeamElem. Because a club's id is not serialized, I clear "selectedPosition" rather than show a stale pick.

The selection should not be a grid item. A popup shows a separate copy of its pick, so I instantiate the first item, keep its name, and parent it to the popup before setting "selected". Doing this once after filling, and only when elemsGameObject has entries, covers the team case, where the list stays empty and no copy is made. It also avoids the current habit of resetting "selected" on every loop pass. One edge case still needs a look: a popup whose name matches none of the prefixes and already has items would get a copy of its first item, which is probably fine but worth checking.

A test should build a prefab with each popup kind. It should check that nation items match the country ids and that continent names match the converter's output. It should check that league items are "1" to "5" with matching levels, and that every item has a collider. The selection should be a separate object named like the first item and parented to the popup. For team popups, the test should check that no selection copy is made and that selectedPosition is null.